A shape's Adjustments should start out with the adjust values that its preset geometry defines. That covers the rounded rectangle's corner, the curves of brackets and braces, the arc's angles, the callouts' line points and the bends of bent and curved connectors. A shape should keep those values until a file or the program sets others. A rounded rectangle should also be written as a rounded rectangle, not as a plain rectangle. Presets that have no adjust values, such as a rectangle or a straight connector, should simply have none. Users need correct adjustments to read and change these shapes reliably.

Right now, when the shape builds its list of starting guides, it takes a geometry from faw.d. For a connector it calls b() with the preset that LineDashConverter.f derives from ConnectorFormat.i and the field TextBoxShape.a. For anything else, except a GenericShape whose AutoShapeType is None, it calls a() with the AutoShapeType. It then copies cq.g into cr when both are non-null. What faw.d actually holds is unclear from its names, and the rounded rectangle does not even map to roundRect in ToShapeGeometry. So I want one explicit table of preset adjust values, with ForPreset for connectors and ForAutoShape for auto shapes. ForAutoShape should go through ToShapeGeometry so that the preset we write and the defaults we start from can never disagree. That means adding RoundedRectangle → roundRect there, along with the reverse mapping for reading.

ForPreset should build a fresh CustomGeometry on every call, so that two shapes never share one mutable guide list. For presets without adjust values it should return an empty GuideList rather than null. Since cq.g will then no longer be null, cr probably becomes an empty list instead of null. I need to check whatever consumes cr and make sure it treats an empty list the same way it treated null. The fourth line callout is written as the third, so its defaults must follow that mapping.

While I'm here, I'll give the cryptic members meaningful names. On the style reference, i, j and bav become FillFormat, LineFormat and HasChanges, and TextBoxShape.a becomes ConnectorKind. Every caller has to follow, including the group-shape code that wires each child's aeq to its parent's formats. Tests should check a new rounded rectangle's adj of 16667, the arc's two angles, a rectangle with no adjustments, and bent-connector defaults that match the preset. They should also confirm a rounded rectangle round-trips as roundRect.